Building a profile background descriptor from a game item breaks today. It parses the stored background through an asset store, and it takes the language code from the item's name, which no longer carries one. Backgrounds should again load from the cached FlatBuffers asset and take their language code from the item's metadata.

Right now, when `gameItem.BackgroundId` is non-null, the code calls `AssetStore.Instance.ParseAsset<ProfileBackgroundItem>`. It also reads `metadataLanguageCode` from `gameItem.Name.Language`. The cache now has a `ParseAsset<T>` on `AssetCache`. That method returns the root table of a cached FlatBuffers file, or null if the file is not cached. So the parse should go through `AssetCache.Instance`. The null result keeps working, because `item` already stays empty when there is no background.

For the language code I use `gameItem.Metadata?.LanguageCode`. A neighbouring descriptor takes the same step with `item.Metadata?.LanguageCode`, so the two stay consistent. The null-conditional means an item without metadata gives a null language code rather than throwing. I probably need to check that `DescriptorMetadata` accepts a null language code.

A test should check two cases. First, a cached background id yields a parsed item, while an uncached id leaves it empty. Second, the language code comes from metadata, and it is null when there is no metadata.